Clearing My dictionary does not stick. After I tap Clear and confirm, the page shows "No words in My dictionary", but once I leave the page and open it again, the old words are back. Clear should empty the list for good, and leaving the page must not restore anything. I also want the device tests to cover My dictionary opened directly: reordering, deleting, opening a word, going to practice, and clearing. They should also cover the practice quiz, which asks five questions from the favourites and gives a score, or says there are too few words.

In the Android My dictionary page, the clear branch calls Settings.ClearFavoriteWords(Settings.FavoriteWords). It then detaches the adapter and hides the list and the Clear button. The comment there already admits the flaw: only storage is cleared, and this.Words keeps its items. When the page later pauses, OnPause calls SaveWordsToSettings, which writes those items straight back into the favourites. So the empty state the user sees is only on screen, and the next visit brings the words back.

My fix is to drop this.Words together with the storage, so OnPause has nothing left to save. I could instead empty the list, or add a "cleared" flag that OnPause checks. Setting the field to null matches what the branch already does with the adapter, and it adds no second piece of state to keep in sync. I still need to check that OnPause and SaveWordsToSettings handle a null Words without throwing. They probably need a null guard if they don't already have one. I also need to check any other handler that reads Words after a clear, such as a drag or delete callback. With the adapter set to null and the list hidden, that should not be reachable, but it needs a look.

The tests drive the app by script and read screen dumps. To start from a known favourites list, I seed the settings file with a FavoriteWordsHidden value in the app's own "id|word;" form, through a small helper. The My dictionary test starts MyDictPage directly with six words and checks that the list has 6 items. It then drags item 0 to position 2 and checks that देव is now first and अग्नि third. Next it deletes row 1, which after the move is नदी, and checks for 5 items with नदी gone. It taps the first row and checks the word page title. It opens the practice page from the menu icon, then taps Clear twice (the second tap confirms) and expects the empty label. The last dump matters most. After going back and starting MyDictPage again, the empty label must still show, and that catches the write-back bug.

The practice test seeds exactly five favourites, each with a short translation in the default dictionaries, so the quiz can build answers. The order of questions and answers is random, so I can't assert a specific score. Instead I check that the question is one of the five words and that the four answer buttons are distinct. After five taps, the score label must match "Your score: [0-5] / 5" and the Start button must be back. A second run with only two favourites must show "Add at least 5 words to My dictionary to practise" and no btnStartQuiz at all. That pins down the lower bound on the number of words.

For these assertions I need a few more imports in the test file: System.IO to write the settings, System.Linq for Select and Distinct, and System.Text.RegularExpressions to pull the question and answers out of the dump.